When a mission ends today, whether the squad evacuates after reaching the goal, aborts, or is lost, nothing happens afterward. The objective never gets its final status. A completed objective does not pay its completion bonus. The base is not credited with the squad's haul or charged for its losses. The objective stays listed as current and is never moved to the finished ones, no new objectives come up to replace it, and nothing is saved. When a mission ends, the campaign should settle its objective and move on.

Right now GameState subscribes to several equipment events in OnEnable and unsubscribes in OnDisable, but nothing reacts when an objective ends. The mission manager's Evac, Abort and Leave are about to route into a common end path that settles the mission and raises ObjectiveCompletedEvent with the objective and a Status of Completed, Aborted or Failed. Without a listener on the campaign side, that status goes nowhere. The objective would stay in Objectives, remain CurrentObjective, and never reach BaseInventory.ProcessObjective.

I want GameState to own this. It already holds BaseInventory, the objectives list, the current objective, map area and mission, and the save. In onObjectiveCompleted I guard against a null objective or a missing BaseInventory, which can happen before a game is set up. Then I record the status and clear Active. The CompleteBonus goes into the objective's own inventory credits only on Completed, before ProcessObjective runs, so the base picks it up together with the haul. Crediting the base directly would bypass ProcessObjective's handling of credits. After that the objective moves to SaveData.WorldMap.PreviousObjectives and out of Objectives. If it was the current one, CurrentObjective, CurrentMapArea and CurrentMission are cleared. WorldMap.AddObjectives then tops up the offer, and the game is saved.

The subscription must be paired: AddListener in OnEnable and RemoveListener in OnDisable, so no handler is left dangling. I should check that ProcessObjective copes with Aborted and Failed objectives as well. A test should run an evac after the goal and confirm that the base's credits include the start and completion bonuses and that the objective has moved to the previous objectives. It should also confirm that CurrentObjective is null and that a save file exists.